The progress percentage calculations in the view models cast the divisor to double even though the dividend is already cast. That second cast adds noise and draws redundant-cast warnings. The casts should be cleaned up so the code reads clearly, while the computed progress values stay exactly the same.

Several progress calculations cast both sides of the division to double. Two examples are (double)arg.Proto.CompletedItems / (double)arg.Proto.AllItems inside Math.Floor, and (double)CompletedItemCount / (double)ItemCount. Once the left operand is a double, C# promotes the right operand on its own. The second cast does nothing except trigger a redundant-cast analyzer hint. I want to drop only that divisor cast. The dividend cast has to stay, because without it the division becomes integer division and the percentage truncates to 0 until completion.

Behaviour stays the same. Zero AllItems or ItemCount still produces NaN or infinity from the double division rather than an exception, as the existing comment notes. Math.Floor still turns 1 of 3 into 33, and 3 of 4 still gives 75. The same pattern appears in another view model and probably in other files, and those need the same edit. A test should check these values, including the zero-divisor result, before and after the edit.